Several test classes each carry their own private copy of the same small helper that builds a save: the keys of a player past the intro, plus whatever extra keys one test needs. The copies differ slightly. One hard-codes the two intro keys, another starts from a longer player list, and the heart helper in the economy tests builds its own timestamp and joins its arrays by hand. This duplication makes the fixtures drift apart and makes new tests tedious to write. I want one shared way, on the test runner, to build a save from a base set of keys plus extras, and every test class should use it.

In this start-test class, a private static With takes extra keys, copies AfterIntro (Show_Intro=0, Navigation_Tutorial_State=3) into a new array, and appends the extras. The social tests have an identical copy. The level tests do the same from their Player array through a List. The economy tests hard-code the two intro strings at indices 0 and 1. Their Hearts helper also reads the Unix time itself and concatenates arrays by hand before calling With.

The root problem is that each copy binds implicitly to one base array. I could pull only the AfterIntro version into a shared base class, but LevelTests starts from a different base (Player, with its tutorial keys). An implicit base would fit only some of the callers. So the shared helper should take the base explicitly: StartRun.With(base, extras...). Every call site then says which player it starts from, and the level tests keep their richer fixture. StartRun is already the entry point every test uses through StartRun.Play, so hanging the helper there keeps the fixtures near the runner. I also plan a StartRun.Now() for the Unix seconds, so that Hearts no longer builds its own clock. Hearts then composes two With calls: intro plus heart keys, then those plus aMore.

Here the change is mechanical. I remove the local With and rewrite the four call sites as StartRun.With(AfterIntro, ...), keeping the same keys in the same order. The order matters if the runner applies keys in sequence, because a later duplicate would probably override an earlier one. Keeping the base first and the extras after preserves that behavior exactly. AfterIntro and ToMap stay in this class, since other tests here still use them directly. EconomyTests needs its own AfterIntro added, because it never had one.

Some edge cases. A With() with no extras, which EconomyTests uses for the coin shop, can simply pass AfterIntro, since the base alone is the whole save. The shared helper must still handle an empty params array and must not mutate the base array. AfterIntro is a static readonly array shared across tests, so writing into it would leak state between tests. The helper has to allocate a fresh array each time. ShopMode in EconomyTests becomes a static field built by StartRun.With, so it runs at type initialization and depends only on AfterIntro being declared above it.

No test here needs new assertions. The existing ones in the start, social, level and economy tests should pass unchanged, and that shows the saves come out identical. If StartRun gets its own tests, one should check that the base comes first and the extras follow in order, that an empty extras list returns the base's contents, and that the base array is left untouched.